The page image viewer cannot show an image file that is read-only or that another program already has open. Opening it fails and the user gets error 13 instead of the picture. The viewer only needs to read the file, so such images should display normally. Showing image after image should also not leave old bitmaps and drawing objects alive.

Right now the image loader opens sImageFileName with FileAccess.ReadWrite. The comment above that call says a read-only or locked file fails there and lands in the catch as error 13. Nothing in this code writes to the file, so FileAccess.Read is enough. It also lets the open succeed when another process holds the file with read sharing. A second problem sits in the same method. At zoom mode 0, the Bitmap is built straight from fs, and fs is closed in the finally block. GDI+ expects that stream to stay open for the bitmap's whole life. The zoomed branch already avoids this by keeping only a redrawn copy. For the unzoomed branch I'll copy the stream-built bitmap into a new Bitmap, keep the copy and dispose the original. That is simpler than keeping the stream open across calls.

While I'm in this method I'll fix the leaks. The previous pictureBoxImage.Image is never released when a new page is shown, so I'll dispose it and set it to null before loading. The Graphics used for the 2x redraw also needs Dispose. The test should hold the page image open with a read-only FileShare.Read stream. It should then open the image and expect no error dialog, and check the picture box size afterwards.